The game scene builder and the menu scene builder each set up the SoundEffects component by hand. Each adds two AudioSources to a holder object and fills every sound field with a blank placeholder clip. The two copies are nearly identical, and each file also has its own helper for making a blank clip. Whenever SoundEffects gains or loses a field, both places have to be edited in the same way, and it is easy for them to drift apart. I want both scenes to build their sound setup from one shared definition, with the same clips and audio sources as now.

Right now GameScene puts two AudioSource components on the "GameController" root and adds a SoundEffects component there. It then assigns nineteen fields one by one, from buttonClick through screenshotSound, using a private static `clip(string)` helper. MenuScene does the same on its "SoundEffects" object with its own private `blankClip(string)`. Both helpers call `AudioClip.Create(name, 1, 1, 44100, false)`. GameScene's `clip` is also used for the pawn step sound on each pawn's AudioSource and for the game music clip. The duplication is the whole problem. The behaviour is already the same, but nothing keeps it that way.

I'll move the setup into one public static method on MenuScene, `addSoundEffects(GameObject holder)`. It adds the two sources and the SoundEffects component, assigns every clip, and returns the component. Both scenes will call it. I'll make `blankClip` public and delete GameScene's `clip`, so the pawnStep and gameMusic clips come from the same helper. I could have pulled both into a new shared utility class instead. But MenuScene already owns nearly identical code, and GameScene calling into it is the smaller change. A separate class only pays off if a third scene needs this.

I need to keep the order intact: the two AudioSources have to be added before SoundEffects, as both versions do today. SoundEffects probably picks up its sources with GetComponents when it starts, so the count and order matter. The clip names passed to `blankClip` must match the old strings exactly, since a test or script might look clips up by name. Returning the component costs nothing, and GameScene can ignore the return value. After removing `clip` from GameScene, I still need to search it for any other calls to that helper.

A test should build each scene and check that the holder has exactly two AudioSources and one SoundEffects. Every SoundEffects clip field should be non-null and named after its field. The test should also check that each pawn's AudioSource clip is named "pawnStep" and the GameMusic source clip is named "gameMusic" with looping still on.